When the rules analysis processes each business key, its column placeholder step picks up every column in the whole document, not only that key's own columns. Columns get rewritten repeatedly and keys get mixed up. Each business key should touch only its own columns.

Inside the per-business-key loop, the code sets a "ref" placeholder through navReference, which at that point is still positioned on the "entity" attribute. It then runs navReference.Select("//column"). Because "//column" is an absolute path, it starts from the document root. So every column in the document gets visited, and that happens once for every business key. The result is that columns from other keys are rewritten, and are rewritten more than once.

The fix is to make the path relative with ".//column". A relative path only works from the right node, though, and an attribute node has no element children. So after SetValue I need navReference.MoveToParent() to put the context back on the business key element. Without that step, ".//column" would find nothing.

A test should use a document with two business keys that each have their own columns. It should check that each column is processed exactly once, under its own key.